In the Moxy handler, the local variable that holds the total haemoglobin concentration is named `stO2`, as if it were a tissue oxygen saturation. That misleads anyone reading how THb is filled in. It should carry a name that matches the value it holds, with behaviour unchanged.

The handler reads `CurrentSaturatedHemoglobinPercentage` into `muscleO2` and `TotalHemoglobinConcentration` into a variable named `stO2`. It checks both with `MoxyMeasurementHelper.IsValidMeasurement` and returns early if the check fails. Otherwise it adds `muscleO2` as SmO2 and `stO2` as THb to one batch and raises it. The comment above already says the concentration feeds THb, so the name `stO2` conflicts with it. StO2 reads like an oxygen saturation, and a reader could suspect a second saturation value is being stored as THb.

I'm renaming the local to `totalHemoglobin` at its declaration, in the validity check, and in the THb add. This is purely a rename: the argument order to `IsValidMeasurement`, the early return, and the batch contents stay the same. Renaming `muscleO2` too isn't needed, since it already matches SmO2. Because the variable is local, nothing outside the method needs to change. A test that checks SmO2 and THb carry the saturation and concentration values respectively would be the right guard.